The BossArcher setup code does some work that has no effect and repeats a magic count. It allocates an arrow array on UltArrow that is probably replaced later, hard-codes 144 in its loop bound, and keeps a throwaway temporary in the yaw calculation. Tidy this without changing behaviour so the boss scripts are easier to read and keep consistent.

During the ult setup, BossArcher assigns a fresh GameObject[144] to UltArrow's AttackEffect. The comment says these arrows are handed to UltArrow, so AttackEffect is probably overwritten with UltArrowAttack further down. That makes the first allocation dead. I still need to check that nothing reads AttackEffect between those two points. The instantiation loop also repeats 144 even though UltArrowAttack was just sized to 144. Bounding it by UltArrowAttack.Length means the count is written in one place. In the direction code, the local `a` only holds the Atan2 result before it goes into Dir.y, so I can assign it directly. The angle stays the same, and Dir.x and Dir.z are still zeroed afterwards.

The same cleanup is going into the other boss scripts, such as the BurstReady loop bound and the MeteorBigAttack array that gets overwritten. This is pure refactoring. A play test should confirm that the ult still spawns all 144 arrows and that they face the same yaw as before.